The local variable holding the sanitized output file name in the JSON writer's save routine is called strDestClubedFileName. "Clubed" is unclear and suggests merged or combined files, which this code doesn't do. Rename the variable plainly so readers aren't misled. Behavior stays the same.

Right now the method takes p_objParams.DestinationFileNameWithoutExtension and passes it through m_objHelper.RemoveInvalidCharsFromFileName. It stores the result in strDestClubedFileName. That value is then appended to the trimmed DestinationFolderPath with a backslash and ".json" to build SavedFilePath. Nothing here combines anything, so the "Clubed" part of the name hints at logic that isn't there. I'll rename the variable to strFileName, which says what it holds: the cleaned file name without extension.

This is a pure rename. I'll change the declaration, the assignment, and the one use in the path concatenation. The comment about sanitizing before the folder is joined stays as it is, and the TrimEnd('\\') handling is unchanged. The variable is local, so nothing outside this method should need to change. I'll still search the method body for any other reference to the old name before building. Existing tests of SavedFilePath should keep passing, for example one where the folder has a trailing backslash and the file name has invalid characters. No new test is needed.